The REST data layer and the interface and manager over it have names that hide what they mean. GetUserInfo takes "text1" and "text2" when they are the user name and the password. ValidateUser takes "oid1" and "oid2". GetCompanyInfo calls its company code "IMEI". GetDatabaseInfo spells IMEI as "IMIE". The model class is called DatabaseInfo1, and one delete method is spelled deleteORderDetail. Callers have to guess which argument goes where, and a swapped user name and password would go unnoticed. Rename these to honest, consistent names across the service, interface, manager, activities and tests. Behaviour stays the same.

The REST service methods pass arguments straight into URLs and payloads. GetUserInfo builds an anonymous login object with UserName = text1 and Password = text2. ValidateUser builds "users/{oid1}/files/{oid2}". GetCompanyInfo calls "companies/{IMEI}", though the manager already names that argument CompanyCode. GetDatabaseInfo takes "IMIE" and returns List<DatabaseInfo1>. The names come from neither the data nor the endpoints. The login object and the URL shapes show what each argument really is: a user name, a password, a user oid, a file oid and a company code.

So this is a naming pass only. Parameter names are local to each method, so renaming text1/text2 to userName/password, oid1/oid2 to userOid/fileOid, and the GetCompanyInfo argument to companyCode changes nothing at call sites. The order of arguments stays the same. The swap that makes sense is the class DatabaseInfo1 to DatabaseInfo, and the constructor goes with it. The JSON-constructor and Preserve attributes stay, so deserialization is unaffected. The wire format should not change, because the property names stay. I'm also fixing deleteORderDetail to deleteOrderDetail. I'll rename method and type names, not leave obsolete aliases, because everything that uses them is inside this solution.

Renaming a type and a public interface method means every reference has to move together. That covers the interface declarations, the REST service, the manager's wrappers, the login activity's List<DatabaseInfo1> field and its local variable, the sync code that calls deleteORderDetail in two places, and the test that asserts the delete. The DatabaseInfo1 file is moved under the new name. The summary on ValidateUser no longer mentions oid1/oid2 and now describes the user and the company file. I should still check for any remaining reference to DatabaseInfo1, and confirm no other class already called DatabaseInfo lives in the same namespace and would clash. The manager's GetUserInfo keeps its FileNo parameter name as it is.

No new behaviour needs pinning. The existing integration test still has to compile and pass with deleteOrderDetail followed by deleteOrderHeader. The useful check is that the login payload still sends UserName from the first argument and Password from the second. That way the new names match what the method actually sends.